The NFC-e XML binding classes, such as PE, subclass a Tags type in the Nfce.Xml.Classes namespace. The shared Tags base class belongs in the BR.Com.Quarodor.Framework.Mobile.Gne namespace. The bindings need to inherit from that common base so they resolve and build against the intended type.

Right now PE declares its base as global::BR.Com.Quarodor.Framework.Mobile.Gne.Nfce.Xml.Classes.Tags. Its sibling wrappers do the same: AM, AP, PA, RN, CideAuxiliar, MedAuxiliar, IssQnAuxiliar and the ICMS, PIS and COFINS auxiliaries. The comments in several of those classes say each one hides the Tags class_ref with its own JNI class. So the base type carries the shared binding plumbing, and the one we want to share is global::BR.Com.Quarodor.Framework.Mobile.Gne.Tags. An alias or a forwarding type in the nfce namespace would leave two Tags types around, so I'd rather point every subclass at the Gne one directly.

The change to PE is only the base-class clause. Its Register attribute, its DoNotGenerateAcw flag and its lazily built handler delegates stay as they are. The same edit has to go into every class in this package that derives from Tags, including the ones I haven't opened yet. I still need to check whether anything else uses the old nfce Tags name. Since these wrappers carry DoNotGenerateAcw, it is probably worth confirming the Java PE class actually extends the matching Java Tags. A build, plus a runtime check that PE's members resolve through its own class_ref, would cover it.